The colour scheme choices in the wizard are inconsistent. The grey scheme uses the American spelling "Gray", and each scheme's second name is lower-case while its display name is capitalised. The list should read Blue, Green and Grey, with both names matching, so the schemes look and behave consistently.

Right now the colour scheme combo box is filled with three ColorScheme objects. Each takes four colours and then two strings: a lower-case name ("blue", "green", "gray") and a display name ("Blue", "Green", "Gray"). The display name is the only problem users see. The two-name split also invites mismatches if one name is ever compared with the other. My fix is to make the fifth argument equal the display name and to spell grey the British way in both places. I am not renaming fields or changing the ColorScheme constructor.

I still need to check where that fifth string is used. It may be written to the saved profile or used to pick generated output. If so, an existing profile holding "gray" or "blue" might no longer match, and the loading code needs a look for case- or spelling-sensitive comparisons. The default selection at index 0 stays Blue. A test should assert the combo box items and their names in order: Blue, Green, Grey.